When the enemy fires its laser and the ray hits nothing, the beam's far end lands in the wrong place. It is supposed to run from the camera's viewport centre through the LaserRecibidor target and stop at gunRange. Instead the endpoint is off somewhere unrelated, so the visible laser does not point at the target.

Right now the code takes rayOrigin from playercamera.ViewportToWorldPoint at the viewport centre. It then calls Physics.Raycast with LaserRecibidor.position as the direction. That is a world-space point, not a direction. The ray aims wherever that vector points from the world origin, and its length is not normalized. On a miss, the same mistake sets the line endpoint to rayOrigin plus LaserRecibidor.position times gunRange. That puts the point far away and in an unrelated direction.

The fix is to compute the direction as (LaserRecibidor.position − rayOrigin).normalized and use it for both the raycast and the miss endpoint. The test then sees what the ray actually checked. I am using a normalized offset rather than the raw difference so the endpoint sits exactly gunRange from the origin. One edge case: if the target coincides with rayOrigin, normalized gives a zero vector. That seems unlikely in play, but it needs a look. The hit branch and the coroutine sequencing stay as they are.

The test should assert two things. The line's second position should be roughly gunRange from the camera, within a tolerance band. It should also lie clearly closer to LaserRecibidor than that full range, which shows the beam heads toward the target rather than away from it.